When a sale carries a discount, the Tanzania VFD receipt spreads it over the VAT groups, but the discounted group amounts do not add up to the sale's VAT. With 20 of undiscounted VAT and a sale VAT of 18, the groups come to about 17.78 instead of 18. The amounts without VAT are skewed the same way. The per-group tax and net figures on the receipt should add up to the sale's actual VAT and total, apart from normal rounding, so the figures sent to the VFD agree with the sale.

The driver sums the undiscounted VAT per code into vatOutTotal and the undiscounted net into priceOutTotal. It then computes a discount rate and scales each group by (1 + rate). Today the rate divides the difference by sale.VAT, the discounted figure, and not by the undiscounted sum. The existing comment's own example shows the result: the rate is -2/18 = -0.1111. Scaling 20 by 0.8889 gives 17.78, not 18, so the groups fall short of sale.VAT. priceWithoutVATDiscountRate has the same fault because it divides by sale.Total.

For proportional scaling to land exactly on the target, the rate has to be relative to the base being scaled. So I divide by vatOutTotal and priceOutTotal: the rate becomes (target − base) / base, and the groups sum to the target. The zero guards have to move to those same denominators, since those are now the divisors. If the undiscounted sum is zero, the rate falls back to 0 and every group keeps its undiscounted amount. The explanatory comment also needs new numbers: a rate of -0.1, and 12 × 0.9 = 10.8.

Each group is still rounded separately with Currency.Round, so the sum can differ from sale.VAT by a rounding unit. A test should build a discounted sale with several VAT codes. It should check that the rounded group VAT sums to sale.VAT and the net amounts sum to sale.Total, within rounding. It should also cover a sale with no discount, where the rate is 0, and one whose undiscounted sums are zero. I should still check where priceWithoutVATDiscountRate is applied further down, to confirm it scales the undiscounted net amounts in the same way.